The link-setup code passes bare numbers such as 3199 and 3234 as the strength/strain code when it sets a link's strength, ultimate strength and strain limit. The break-by-stretching calculation elsewhere dispatches on that same 3199 as a raw literal. Nothing ties these numbers together or says what they mean, so a typo or a later renumbering would silently break link behaviour. A local variable is also misspelled ("striengthCode"). I want these call sites and the matching switch to use the project's named macro code parameters, with behaviour exactly as it is today.

Right now, each branch that builds links sets a strength code before calling `Link_setStrength`, `Link_setStrength_Ultimate` or `Link_setStrainLimit`. Strength uses 3234 and strain limits use 3199. In two places the local holding this value is spelled `striengthCode`, and in the other branches an existing `strengthCode` is reassigned. The calculation code in another file switches on `calc_mode` with `case 3199`, and its comment names `macroCreate_LinkBreakByStretching`. The link side and the calculation side therefore agree only by repeating the same magic number. That is the real problem. The meaning of 3199 (a percentage-style strain limit) and 3234 (a specific strength) lives only in my head.

I'll replace every occurrence with `(int)macro_code_parameter.MACRO_PERCENT` for 3199 and `(int)macro_code_parameter.MACRO_SPECIFIC` for 3234. I'll change the `case` labels in the calculation switch in the same step, so producer and consumer refer to one definition. A cast enum member is a compile-time constant, so it stays legal as a `case` label. I prefer this to adding local `const int` fields in each class, which would just duplicate the numbers again. I'm also dropping the `striengthCode` spelling while I'm in those blocks.

There are two risks. First, everything hinges on `MACRO_PERCENT` being exactly 3199 and `MACRO_SPECIFIC` exactly 3234. I need to check the enum definition before relying on it, because any mismatch would change which strain-limit mode runs, with no compiler error. Second, renaming `striengthCode` to `strengthCode` in the two blocks that declare it with `int` could collide with a `strengthCode` already declared in an enclosing scope. Other branches assign to a `strengthCode` without declaring it, so one exists somewhere in this method. C# rejects a local that shadows an enclosing local, so I have to confirm those blocks sit in sibling scopes rather than nested ones. The compiler will tell me, but I want to understand the scoping and not just react to an error. I should also search the project for any other raw 3199/3234 uses that compare against these codes. Those would probably need the same treatment.

A test should pin the numeric values: `(int)macro_code_parameter.MACRO_PERCENT == 3199` and `(int)macro_code_parameter.MACRO_SPECIFIC == 3234`. Any future renumbering should then fail loudly. Beyond that, a model with stretchable links should get the same strength and strain limits and break at the same step before and after the change. That confirms the break-by-stretching branch is still selected.